The handler that lets users pick documents to attach to the selected project node works, but its local variables have generic names like stringSetting, list, text and lastWriteTime. The last one is misleading: depending on the "DateForAttachedDocuments" setting it may hold the current time, not a write time. Readers maintaining this attachment path misread what each value means. Please give these locals names that say what they hold: the starting folder, the collected attachments, the current file and the date stored on the attachment. Behaviour must stay exactly as it is.

The method reads the "AddDocumentPath" setting and falls back to the user's Personal folder when the setting is missing. It also falls back when the saved folder no longer exists according to ZlpIOHelper.DirectoryExists. That folder seeds a multi-select OpenFileDialog. On OK, it saves the first file's directory back to the setting. It then builds an NFExtendedAttachmentInfo per chosen file and keeps the ones the attachment controller accepts through CheckUploadPrerequisits. If any survive, it publishes them in one NFMultipleAttachSilentEvent. None of that logic is in question here; the problem is purely readability.

The locals carry names that describe their type or origin rather than their role. stringSetting says only that it came from GetStringSetting, yet it is the folder the dialog opens in. list and text are bare type names. The worst is lastWriteTime. It is null unless "AutoDateTimeForDocuments" is on, and then the "DateForAttachedDocuments" switch assigns it. The "Now" case and the default both give DateTime.Now, and only "LastAccess" gives zlpFileInfo.LastWriteTime. Someone reading lastWriteTime later, where it feeds ReferenceDate, would reasonably assume it is always the file's write time, which is wrong for two of the three branches.

So I rename each local to match what it holds. stringSetting becomes documentFolder, list becomes attachmentInfos, and text becomes fileName. lastWriteTime becomes referenceDate, matching the ReferenceDate property it ends up in. I considered pulling the date selection into a helper method, or folding the fallback folder logic into one expression. That would change the method's shape and invite behavioural differences for what should be a zero-risk edit, so I stay with renames only. I also leave zlpFileInfo, fileInfo and iNFAttachmentController alone. They are already tied to their types, and touching them adds noise without making anything clearer.

Every use site has to follow each rename. documentFolder appears in the existence check, the fallback assignment and InitialDirectory. fileName feeds the ZlpFileInfo constructor. referenceDate appears in all three switch branches, its null initialisation and the ReferenceDate initializer. attachmentInfos appears in its construction, the Add call inside the prerequisite check, the Any() guard and the Publish call. The saved setting key, the dialog properties, the switch cases and the event type stay as they are. The comments around the folder fallback and the multi-attach event still read correctly with the new names, so they need no edits. These are method-local names, so nothing outside the method can depend on them; no other file needs to change.

The edge cases are the existing ones, and the renames must not disturb them. A missing saved folder still falls back to Personal. With AutoDateTimeForDocuments off, referenceDate stays null and the attachment gets a null ReferenceDate. An unrecognised DateForAttachedDocuments value still yields DateTime.Now. When every file fails the prerequisite check, or the controller is null, nothing is published.

A test, if this handler is testable behind the system service and event aggregator, should pin those behaviours so the rename is proven neutral. It should confirm the published list holds only accepted files. It should confirm ReferenceDate equals the file's LastWriteTime under "LastAccess", is close to now under "Now" or an unknown value, and is null when auto-dating is off. It should check that no event is raised when every file is rejected, and that the saved path is the first file's directory. The compiler will catch any missed use site, since the old names stop existing.